The generic list type used throughout the codebase, including by SectionParagraph's control collections, has an unclear, meaningless name, zQuZ. That makes the code hard to read, search and maintain. The list type should have a descriptive name that is used consistently everywhere: in field declarations, local variables, method parameters and return types. Behaviour must stay exactly the same.

SectionParagraph keeps two collections, headerFooterCtrls and ctrls, both declared as zQuZ<zZrZ>. When it writes itself to a stream, it loops over each collection with GetCount and GetAt, calls writeToStream on each control, and then writes the records returned by X1Pbq, which are also typed as zQuZ<zxrZ>. The list type's name tells a reader nothing. Because zZrZ.X1Pbq returns this type, and code elsewhere (message setters, the pattern filter, the Excel and CSV exporters) also passes it around, renaming it only in this file would not compile. The rename has to reach every declaration, constructor call and signature in the project.

I'm doing a pure rename to OZList and not switching to List<T> or another built-in collection. The call sites depend on the type's own API: GetCount, GetAt, AddTail, RemoveAll, size, @get and length. Changing collection semantics would mean touching every loop and would risk behaviour changes. Nothing else here changes: the loop order and the write order of controls and their records stay the same. A check worth keeping is that the stream output for a section with header/footer and body controls is byte-identical before and after. A full project build also needs to confirm that no stray references to the old name remain.